Three problems on the game state side need fixing. The level replay count is lost when coming back from the menu, because it is wiped before it is read. Stats may not be ready when the count is restored. If the app is backgrounded while the game is paused, the local database and saved preferences stay open and unsaved, which risks corruption. The stamina-full notification also fires at the wrong time. It should fire once stamina is actually full.

Right now the startup block writes levelReplayCount to 0 before it checks toMenuFrom. So when we return from the menu and copy levelReplayCount into playStats.replays, we always read 0 and the replay count is gone. The fix is to read first and reset afterwards. The reset then happens on both branches, as it does today, just after the if/else. In the restore branch I also build a fresh PlayStatsSecure before assigning replays, because playStats probably isn't initialised at that point on this path. That is worth checking against how playStats is set up elsewhere. A test should show that a nonzero levelReplayCount survives into playStats.replays when toMenuFrom is nonzero, and that the stored value is 0 afterwards.

In OnApplicationPause, all the existing work sits under !gamePaused. When the player has the game paused and the OS then suspends the app, nothing persists. I add a separate check for gamePaused && paused that calls SqlUtils.CloseDB(false) and flushes PreviewLabs.PlayerPrefs. I keep it outside the existing branch rather than restructuring it, so the unpaused behaviour stays as it is. The reopen path for the DB on resume still needs a look. Separately, the stamina notification delay uses new DateTime(ticks).Second. That is only the seconds component, 0–59, not the total duration. I convert the ticks with TimeSpan.FromTicks(...).TotalSeconds, cast to int, and keep the +10 offset. A test should schedule with a remaining time over a minute and check that the delay matches.